When an Annexure 15 or Annexure 16 sheet fails validation in the "Validate Excel and Create ZIP" tab, the error label sends the user to a "Form52AErrors" folder. The error files are written under "Form52BErrors", so users look in the wrong place. The message should name the folder where the error file actually is.

Right now the Annexure_15 and Annexure_16 handlers in MenuPage call CheckValues with the workbook's folder. On failure they set lblerr.Text to "Error Found.Please refer to error file at", then that folder, then "\Form52AErrors". They also turn the label red and enable LinkAnnx15 or LinkAnnx16. The Validate module builds its error paths under "\Form52BErrors\", so the folder these labels name is probably never created. The cause looks like leftover text from the Form 52A variant of the screen. The Annexure_17 handler in another file has the same stale suffix and gets the same correction. The Annexure_8 error file name in Validate also lacks the "B" and needs fixing.

The smallest fix is to change the literal to "\Form52BErrors" in each handler. I could route every handler through one shared message builder, but that would touch every link handler on the tab for a one-word string fix. The other handlers should still be checked for the same "52A" text. A test should give one of these sheets a bad cell and check two things: the label ends with "\Form52BErrors", and the error file exists in that folder.